Two menu problems need fixing. If the menu music is faded out again while a fade-out is already running, it does not return to its earlier volume. After an interstitial ad is shown, no new one becomes available. Both should work: music returns to full volume, and the next interstitial is ready.

The menu music test ends once music is enabled again. It never checks what happens when `soundBlendOut` on the `soundController` of `menueMusic` is called while a fade is still running. My guess is that each call saves the current volume as the one to restore at the end. A second call in mid-fade would then save an already lowered value, so the music stays quiet for good. The fix likely belongs in `soundController`: save the volume to restore only when no fade is running, rather than clamping or forcing 1 at the end. The test will fade out, run 0.3 seconds, fade out again, run 1.5 seconds, and check that `music.volume` is 1.

The interstitial test only checks that "Interstitial ad shown" appears in the output. I suspect `googleMobileAdsHandler` never requests a new interstitial after one is shown or closed, so none stays available. I still need to check the handler's show and close paths. The test will run 5 more seconds after the ad is shown and check `isInterstitialAvailable()`. After that, the existing `adFreePanel` checks continue as before.